Some local variable names in the UI scripts are cryptic: `p_signConfig` in the sign-in grid setup, `d` in the number label, and `t1` in the gacha day checks. They make the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In UISign, each grid item gets a freshly built SignConfig. Its count, day and itemId come from jsonMap2. The item's stamp is hidden when signDay is less than the config's day. When signDay equals that day, the stamp animates if showSignEffect is set. The local is named `p_signConfig`, but that prefix usually marks a parameter or field, which this is not. Renaming it to `signConfig` matches the type and reads naturally. The same pass renames `d` to `step` in the number label's per-frame step and `t1` to `sinceEpoch` in UINiuDan's day counting.

This is a pure rename with no logic change. The comparisons against signDay, the casts and the SetSignConfig call all stay the same. The one risk is a name clash: I need to check that no field or other local named `signConfig` is in scope in this method. Otherwise the rename could shadow it or fail to compile. No new test is needed. The existing sign-in display behaviour should simply stay identical.